The game-over score script uses generic local names like `gameObject`, `component` and `component2`. The local `gameObject` also shadows the MonoBehaviour property. Rename them so the Start method reads clearly, while keeping the score display behaviour exactly as it is now.

In `Start`, gameover_score finds "Game Camera" and stores it in a local called `gameObject`. That local shadows the inherited `gameObject` property, which is why the line that fetches the `Text` has to write `this.gameObject` to reach the script's own object. It then takes the `game_controller` as `component` and the `Text` as `component2`, and writes `score.ToString()` into the label. The names say nothing about what each value is. I'll rename them to `gameCamera`, `controller` and `label`, matching the names I'm using in the other small scripts that reach `game_controller` or a `Text` the same way.

The logic stays the same. The score is still read once at Start, as the existing comment says, and I'm not adding null checks or caching. The `this.gameObject.GetComponent` call could drop `this.` once the shadowing is gone, but I'll leave it. Nothing new needs testing. A quick check is that the game-over screen still shows the final score.